The data exchange handler fails when the incoming record, or the existing target record, does not carry every attribute of the class. This happens when a primary name or an exchanged attribute is missing from the record's headers. Records that hold only part of the attributes should exchange cleanly, with any missing attribute treated as having no value rather than stopping the whole exchange.

Today the handler reads values straight from the record in three places, always through get_Value. ObjectIdentifierOf does it for each primary name. The attribute loop does it for each exchanged attribute when data is not null. The modification check does it on target, comparing the stored value with the new one. None of these checks whether the record actually has that header. A record built from a partial query or an export with fewer columns probably makes get_Value fail on the missing name, and the exchange aborts. I'll add one small static helper that asks data.Headers.HeaderExists(name) and returns null when the header is absent. All three reads will go through it. I could wrap each call in a try/catch, but that would hide real errors. Guarding once at each call site would repeat the same check three times.

Edge cases: a missing primary name now puts null into the object identifier values, so identification may be weaker, and that is worth a look. In the modification check, a missing header on target becomes null. Convert.ToString of null is empty, so a missing column compared with a null or empty value does not flag Modified. Tests should cover a record missing an exchanged attribute, a target missing one, and a record missing a primary name.